The stock report can only be filtered by the first letter of the product description; there is no way to list every product of one brand. Users want to tick "all" and pick a brand, and get that store's stock for that brand using the per-brand template. Also, when the report template file is missing, the wait cursor stays on after the warning.

Today the control looks for the template under the store's report path, with or without the store prefix. If neither file exists, it shows "No se encuentra el archivo necesario para generar el reporte alfabetico." and exits, but never restores the cursor. That is a small bug I fix by resetting `Cursor` to `Cursors.Default` before `Exit Sub`. The data comes from `clsRptExistencias.DSExistencias`, which takes the text of `tbLetraSeleccionada`, the store, the product and the order. It cannot narrow the list by brand.

I am keeping a `Marca` field on the control, with 0 meaning every brand, and passing it through to the data class. There it becomes an `@Marca` parameter of `sp_RptExistencias`, so the stored procedure needs a look too. I also pass the letter as a local value instead of reading the textbox, which probably lets "all products" send an empty letter. Tests should check three things. A letter gives only this store's products in the chosen order, including "Ñ". Choosing all products with a brand gives exactly that brand's rows with the per-brand template. No message appears in either case.